The V65 S3 ERP callback classes record the outcome of each upload order in `IsSync`, but each class fills it from a different enum. One uses bill states, others use data-status, exception-type or their own sync-status values. The same column therefore holds numbers that mean different things depending on which bill type wrote them. Anything that reads or filters on it cannot reliably tell a failed sync from a successful one.

I want every upload-order record to use one shared set of sync states: success as "synced" and any failure as "failed". These files also carry imports they no longer need, which should be cleaned up.

In this file, the up-in order callback sets `raldalinUpInOrder.IsSync` in three places, and all of them use `BillState`. When the SDK result has `Code != 0` and at least one error, it writes `BillState.单据严重错误` and stores the first error message. Otherwise it fills `CallBackOrderNo` and `CallBackErpNewOrderNo` and writes `BillState.单据审核`. The catch block writes `BillState.单据严重错误` again with the exception message before calling `AddRaldalinUpInOrder`. The sibling V65 classes do the same job with `DataStatus.SynException`, `ExceptionTypeEnum.ThirdPartyDataError` and `UpOrderSyncStatus.Fault`. `IsSync` is a plain int, so each cast compiles, but the values written for the same meaning do not agree.

I'll use `EnumUpOrderStatus` throughout: `FailSync` for every failure path and `Synced` for success. It describes exactly this record's lifecycle, and this file already imports `RALDALIN.Client.Model.Enum`. I'm not mapping each old enum onto a per-file equivalent, because that keeps the inconsistency and only renames it. I'm also not inventing a new status type, since the sync record only needs a synced/failed distinction here. I'm keeping the scope to the status values, so the branch conditions, messages and the rethrown `WMSException` stay as they are.

The numeric values in the column will change for records written from now on. Rows written earlier still hold the old `BillState`, `DataStatus` and other numbers. Whatever queries or displays `IsSync` probably needs a look to make sure it reads `EnumUpOrderStatus` and copes with older rows. The catch path can run after the try block has already filled or written the record, so it must still end up as `FailSync` there too.

The other V65 callbacks (sale-back, out-order and order) get the same replacement and need the `Model.Enum` import. The sale-back call to `IsBackToPass` takes an extra argument of `1`, which probably follows a signature change elsewhere and needs checking. In the V20 file, `productApi` switches from `SDK.K3.Product` to the V20 `Product` class, written with a fully qualified `global::` name. While editing, I'll drop the imports in this file that nothing here references any more, such as the serial, util, counter, helper, version, common-ready-send and express-info namespaces.

A test should pin down three things. First, a successful SDK result leaves `IsSync` equal to `(int)EnumUpOrderStatus.Synced`, with `CallBackOrderNo` equal to `WMSBillNo` and `CallBackErpNewOrderNo` equal to `ErpOrderNo`. Second, a result with a nonzero code and errors yields `(int)EnumUpOrderStatus.FailSync` with the first error's message. Third, an exception thrown inside the try yields `FailSync` with the exception message in the record that gets written. Matching checks on the sibling callbacks would confirm that all of them now write the same values.